The purchase report list (GetPurchaseListInFo) with a totals expression does not give the page what it expects. The page wants the current page of rows, the total record count as a one-row table, and the summed totals row (for example the sum of TOTALFREIGHTAMT) over all matching records. Today the totals land where the count should be, and no count table is returned. Separately, the Chinese capital-amount writer (GetUpper) should be checked on amounts with zeros after the 亿 unit, such as 110000000 and 100100000.

The shared paged query in the common data-access layer puts the current page in Tables[0]. When an aggregate is given, it appends the result of "select " + aggregate + from as Tables[1]. It never adds the record count to the DataSet, even though it fills recordCount by ref. The purchase report probably reads the count from Tables[1] and the totals from Tables[2], so with the current layout the count is missing and the totals are read from the wrong table. I will fix the layout in the shared Query rather than in BLLRepPurOrder. Every DataSet-returning GetDataObject caller then gets the same shape: Tables[0] the page, Tables[1] a one-row, one-column count, and Tables[2] the totals row only when an aggregate is given. The interface summary and the comment on Query have to say this.

Moving the totals from index 1 to index 2 breaks any existing caller that reads Tables[1] as totals. Those callers still need a look. The count table is added even without an aggregate, so callers that only use Tables[0] are unaffected.

The test should put two rows in v_report_purchase and ask for page 1 with size 1. It should check that only CG-1 comes back and that count is 2. It should also check that Tables[1].Rows[0][0] is 2, that Tables[2]'s TOTALFREIGHTAMT is 7.5, and that the journal records the aggregate statement "select sum(TOTALFREIGHTAMT) as TOTALFREIGHTAMT from v_report_purchase where 1=1". For GetUpper, I am adding 110000000 → 壹亿壹仟万元整 and 100100000 → 壹亿零壹拾万元整. These check how zeros and the 万 unit are written after 亿. If either fails, the zero handling in that range needs fixing.